When a particle system's start lifetime uses a curve or two curves, the effect's computed duration ignores the curve multiplier. Effects therefore report durations that are too short or too long. Also, re-initialising an effect leaves the old animation and animator lists cached. Durations and cached component lists should both be correct.

The max-value helper for a MinMaxCurve handles the constant modes by returning the constant directly. For Curve and TwoCurves it returns only the maximum of the raw curve keys. Unity scales curve modes by curveMultiplier, so a lifetime curve peaking at 3 with a multiplier of 2 is really 6, but we report 3. The fix is to multiply by curveMultiplier in both curve branches. For TwoCurves I take the max of both curves first and then scale once, since both share the same multiplier. The constant modes stay as they are because the multiplier doesn't apply to them. A negative multiplier could flip which curve value is the max. I leave that aside, since lifetimes are non-negative in practice.

While I'm in the reset block that already nulls m_particleSystems, m_trailRenderers and m_particleSystemsInfo, I also clear m_animations and m_animators. Otherwise a re-collect could keep stale references. The test should set startLifetime to a multiplier-2 curve with keys from 1 to 3 and check that GetDuration reflects the scaled lifetime.